In the Pony edition's customise screen, which item and colour is equipped should be remembered across a restart, and only one item should ever show as equipped. Today this state lives in a separate yes/no flag for every item and colour pair. Every click rewrites all of those flags, and nothing stops zero or several of them from being set. After picking, say, Hat 2 and restarting, Hat 2 should still be marked equipped and every other item should not.

Right now each `ItemWithColor` exposes an `equipped` property. That property builds a fresh `PrefVal<bool>` on every access, keyed by "pony_equipped_" plus the serialised `PonyItemData`. A click on an unlocked button loops over every button and writes each one's flag, and `tick` reads every flag back. So "which one is equipped" is spread over as many prefs as there are item and colour pairs, and a new pref object is made on each read and write. That is probably fragile across a restart. It also only guarantees a single equipped item if every write lands. I could keep the per-pair booleans and just cache them, but the real state is one choice. I'll store one `PrefVal<string>` named "pony_equipped", created in `init`, holding `PonyItemData.serialize()` of the choice, with an empty string meaning nothing is equipped.

In `tick` I turn that string into an `Option<PonyItemData>` once and mark a button equipped when the option holds data equal to its own. That needs `PonyItemData` to have a constructor that parses the serialised string and to compare by value. Both still need a look. Existing players' old per-item flags are ignored under the new key, so they will probably start with nothing equipped. Tests should click Hat 2 on a fresh run, check that Hat 2 is equipped and Hat 1 is not, then check that Hat 2 is still equipped after a non-fresh restart. Another test should check that "Hat:2" parses to the same data as ("Hat", 2) and serialises back to "Hat:2".